The property-handling code in this file and its neighbours calls methods on CGraphElementProperties with single-letter names such as k, f and c. You can't tell from the call site whether a line adds a child entry, carries over loaded version data, or hides the element from the tree. One letter can even mean different things depending on the argument type. This makes the default-property setup and the old-project-file upgrade path hard to review and easy to break. Please give these operations descriptive names and update every caller. Behaviour must stay exactly the same.

Right now this file builds the generator's default properties by calling s_DefaultProperty.k repeatedly, in an order that fixes child slots 0 to 5, which the constructor reads back by index. It ends with c(false) and m_UserAdjustable = false. The path that loads previous project-file versions clones PD, calls PD.f(D) and then D.k(PD). Elsewhere, when m_ChildProps is null, each child's Properties is pushed in with k. None of these names says what happens. The comments around them explain intent, and that is the only thing keeping the code readable. The cause is simply the method names on CGraphElementProperties and the related label and relay types.

I want to rename at the definition and update every call site. The alternative is adding readable wrappers that forward to the letters, but that leaves two names for one operation and lets new code keep using the opaque one. The names I'm choosing are:
- ReplaceOrAddChild for k
- TakeLoadedVersion for f
- SetShowInTree for the bool form of c

The mapping has to follow the overload, not the letter. In the contactor code, c(false) becomes SetShowInTree while c(Color.Purple) becomes AssignLineColor. Likewise, d(Color) there becomes SetFillColor, but on the ground-cable props in the transmission-line code d(false) becomes SetGroundVisibleFlag. The same care applies to the various a overloads on relays, buses and cables, which become CopyRelaySettings, CheckCTRatings, StampSubRelayIds, GetBusPlotkV, SetVoltageVolts and CopyConductorSettings. I'm leaving the line-style setter a(LORDELINLineStyleEnum) alone for now. A blind text replace would be wrong. Each call has to be resolved by its argument type, and the compiler should confirm there's no ambiguity left.

Because other files call these methods, every caller across the project has to move at the same time, or the build breaks. That includes the tick mark, contactor, universal relay, static load, transmission line and the further files I still need to sweep. Comments that still say "the k calls" should probably be updated too, so they don't refer to a name that no longer exists.

Since this is meant to change no behaviour, a test should pin down the default-property tree the generator produces:
- the child entries appear in the same order at indices 0 to 5;
- the AC decrement entry keeps its own key and display name;
- the root is hidden from the tree and not user-adjustable.

A second test should load an older project file through the version-upgrade branch and check that the cloned defaults are merged and attached as before. That confirms the f and k pairing survived the rename.